Bulk copies into the database fail to line up with the destination tables. Their column names are all lower case, while DTO property names are PascalCase, and the column mappings match names case-sensitively. Bulk inserts should land each property's value in its lower-case column.

Right now the generic bulk-copy routine builds one column mapping per simple-typed property of T. It uses propertyInfo.Name for both the source and the destination, so it assumes the table's columns are spelled exactly like the properties. The destination tables use lower-case column names, and the mappings pair by name case-sensitively. So a property like CreatedDate never finds createddate, and the copy cannot proceed. The fix belongs on the destination side only. The source name still has to match the DataTable column, which is probably built from the same property name a little further down, so I leave that alone rather than renaming the DataTable columns or the DTOs.

I lower-case with ToLowerInvariant, so the machine's culture cannot change how a name is spelled. This only works while every destination column really is all lower case; a mixed-case column would now fail to map, which the comment should state. A test should bulk-copy a DTO with PascalCase and nullable properties, then check that each value lands in its lower-case column, with nulls stored as DBNull.